Each marker context-menu handler turns off an active marker-placement mode by clearing the markers checkbox. It then calls whatever markers-toggle handler that chart view happens to have, so the names differ between files. Make every chart view call the same markers handler, so the cleanup path is consistent and easier to maintain.

In this file, the marker menu handlers (edit, lock, lock-all and similar) each check whether marker-placement mode is on. If it is, they set _chkMarkers.IsChecked to false, reset Cursor to null and call _chkMarkers_Unchecked(this, null) to tear the mode down. Other chart views do the same job under other names: ChkMarkers_Click in one, and _chkMarkers_Checked in another, which is an odd name for a call made after unchecking. The wiring of the dynamic menu items also varies, with names like MenuItemEdit_Click and OnEditMarker. I want one shared name. Markers_OnClick replaces the per-file toggle handlers, and the menu items bind to menuMarkerEdit_Click, menuMarkerDelete_Click and similar.

In this file I replace the four _chkMarkers_Unchecked calls with Markers_OnClick(this, null). The handler probably needs to be renamed here and in the XAML Click/Unchecked wiring too, which still needs a check. I also need to confirm that Markers_OnClick reads IsChecked and does not rely on the event args, because it is called with null. A test should open each menu action while marker mode is on and check that the mode ends and the cursor resets.